The Aircraft method that removes a wing entry is called RemoveWingPlane, but it takes a WingWeapon and removes it from m_wingWeapons. The name is misleading next to the separate WingPlane type that the class also handles. It should be named after what it removes, so readers don't confuse wing weapons with wing planes.

The removal method takes a WingWeapon config, and the one visible direct caller, GetWeaponPoint, passes it an entry from m_wingWeapons. Yet it is named RemoveWingPlane. The class also has real wing-plane members, such as NextWingPlane returning a WingPlane and GetWingPlaneFactor, so the current name suggests the wrong type. The root cause is only naming. I am renaming the method to RemoveWingWeapon and leaving its behaviour alone.

Every reference to the old name has to change in the same edit, or the build breaks. Two are known: the one-line forwarder gLQuFFD716 (its own name is unclear, but it just forwards the call) and the call inside GetWeaponPoint's use loop. I'll search the project for any other callers. While editing GetWeaponPoint I'm also renaming its misleading local InList to weaponPoint, and changing "wing plane" to "wing weapon" in its comments. No behaviour changes, so the existing tests just need to compile and pass unchanged.